Customer balances drift in several sale-invoice cases. A customer created on the fly while saving a taxable invoice starts with a zero balance instead of the invoice amount. Moving a non-taxable invoice to another customer, or deleting one, still subtracts or adds its net amount even though it never counted toward the balance. Deleting an invoice that no longer exists should report a validation error rather than act as if it succeeded. Balances must follow taxable invoices only, because statements and recalculations rely on them.

The save path looks up the customer by `SaveModel.Sale.CustomerID` and adds the net amount to that stored row. For a customer created in the same save, the ID is still 0, so the lookup returns nothing and nothing is added. That customer exists only as `SaveModel.Sale.tblCustomer`, staged for insert. The fix is to add the net amount to that entity directly when no stored row is found. I should not attach it or mark it modified, because it is already being inserted. The edit branch where the customer changes subtracts `OldSaleRecord.NetAmt` and adds the new amount without checking `MemoType`, so it needs the same taxable-only test that the new-invoice path uses. The inner delete likewise reduces `tblCustomer.BalanceAmt` without checking whether the invoice was taxable.

On delete, the outer `DeleteRecord` calls the inner overload and then goes straight on to `SaveChanges` even when the inner call has set a validation error, such as for a missing record. It should return that result at once. I would rather check `ValidationError` there than rely on the exception path, so a second delete reports `ValidationError` cleanly.

The tests need to cover these cases. Deleting the same invoice twice should give `ValidationError` the second time. A non-taxable invoice re-saved under another customer should leave both balances at 0, and deleting it afterwards should leave the new customer at 0. The test that creates a customer inline with an invoice should see that customer's balance equal 300. I am renaming the non-taxable test because it now covers moving and deleting, not just raising the balance.